On .NET Core, a connection that has the server-notification listener running cannot shut it down. Stopping the listener fails because thread abort is not supported there, so closing the connection breaks. A leftover listener thread can also keep the process alive after the program is done. Stopping the listener should end it cleanly on every runtime and hand its turn at the socket back to the caller. The connector should also build against the reworked protocol-version names and the current data reader type. This is needed so the provider can be used on modern .NET.

Right now the notification loop in OscarContextHolder.ProcessServerMessages passes a turn back and forth with the connector through `_notificationAutoResetEvent`. Each pass waits on the event, polls the socket for up to 100 µs, and gives the turn back. `RemoveNotificationThread` takes the turn with `WaitOne()`, calls `_notificationThread.Abort()`, clears the reference and sets `_notificationThreadStopCount` to 1. On .NET Core, `Thread.Abort` throws `PlatformNotSupportedException`, so that path cannot work there. Nothing else in the loop tells it to stop.

I want the thread to stop on its own, and the connector already has a signal the loop can read: the `_notificationThread` field. `RemoveNotificationThread` will save the thread in a local, set the field to null, and hand the turn to the loop with `Set()`. The loop wakes from its `WaitOne`. It sees that `_notificationThread` is no longer `Thread.CurrentThread`, gives the turn back with `Set()`, and returns. The remover then calls `Join()` on the saved thread and takes the turn again with `WaitOne()`. That leaves the event in the same state the old code left it in, with the caller holding the turn, and only then sets the stop count to 1. I compare against the current thread, not just against null, so that a loop from an earlier start still returns if a new thread has been assigned before it wakes. A separate cancellation flag or token would work too. But the field is already there, and clearing it is how "no listener" is expressed anyway.

The auto-reset event wakes only one waiter per `Set`. If something else is also waiting on it, for example a notification-thread block elsewhere, that waiter may get the turn first. It should then hand the turn back when it is done, so the loop gets it eventually and `Join` returns. That is probably how it behaves, but those callers still need a look. There are two more risks to check. If `RemoveNotificationThread` is ever called from the notification thread itself, `Join` would wait forever. If it is called when no thread exists, the saved reference is null and `Join` throws, just as `Abort` would have before.

When the thread is created, I will set `IsBackground = true`. That way a listener that is still alive, for instance on a connection that was never closed, does not keep the process running after the program exits.

The same file has to follow changes in other files. The protocol enum now names its members `PROTOCOL_V1`, `PROTOCOL_V2` and `PROTOCOL_V4`, so the session-settings code and the plan-name code need those names. Their meaning stays the same: "A{n}" plan names above V1, the `NET_DATA_BY_STR` settings from V2, and `LOB_PREFETCH_SIZE` from V4. `CurrentDataReader` becomes an `OscarDataReader`. The Fetching|Open state check then reads `!IsClosed` where it used to read `!CleanedUp`, which should give the same state as long as the reader reports closed once it has been cleaned up.

Tests should open a connection with the notification listener running, remove it, and check that no exception is thrown and that the old thread is no longer alive. They should also check that the listener can be added again afterwards, and that it is a background thread. A small check should pin the plan-name format for a V1 connection against a later one, and confirm that the state reads Fetching|Open while a reader is open and plain Open after the reader is closed.